The AutoCAD content processor's colour picker is unusable. Its Apply button does nothing. Its palette, key and apply command stay empty unless something outside fills them in first. It has no idea which colour the block uses now. Opened from the content processor, the picker should show the palette with the block's current colour index already selected. Apply should take the chosen colour and close the dialog. It should also cover the case where the block keeps its own colours, which becomes ByBlock. Without this, colours in a block's insert settings cannot be set through the dialog.

Today `SelectAcadColorViewModel` prepares nothing. Its only construction path leaves `SelectableColors`, the key and `ApplyCommand` to whoever builds it, and `Apply()` has an empty body. Pressing Apply therefore neither records a colour nor closes the dialog. The content processor is getting a constructor that takes an `IOrganizationClient` and is meant to hand that client on to the picker. The picker has to be buildable the same way and work on its own.

I'll add a constructor that takes the organisation client. It builds an `AcadColorListHelper`, takes its `Colors` as the selectable palette, and wires `ApplyCommand` to a `RelayCommand(Apply)`. I could keep assigning these from outside, which the existing comment describes. But that puts the burden on every caller, and it is exactly why the dialog currently shows nothing. I'm leaving the old path in place and not touching its callers.

For the opening colour I'll add `CurrentColorIndex`. Setting it selects the palette entry whose `AcadColor.Name` equals the index as a string. This assumes index colours are named by their number, which I should double-check in the list helper. If no entry matches, or the palette is null, the selection becomes null instead of throwing. `IsVaryColorDuplicateNameAcad` covers the "block keeps its own colours" choice, which the content processor turns into ByBlock. `ReplaceOverriddenSettings` is passed back to the processor. `SelectedAcadColor` exposes the chosen entry's AutoCAD colour so the caller doesn't have to dig into `SelectedIndexColor`.

`Apply` does nothing when there is neither a selection nor the vary flag. Otherwise it copies the selected entry's `Color` into `SelectedColor` if there is one, then calls `Close(true)`. With vary set and nothing selected, it still closes with success. The content processor then needs to read these properties after the dialog returns true, which still needs a look on that side.

Tests should pin down several cases. Setting `CurrentColorIndex` to a palette index selects the matching entry. An index not in the palette leaves the selection null. Apply with nothing selected and vary off keeps the dialog open. Apply with vary on and no selection closes it. Apply with a selection sets `SelectedColor` and `SelectedAcadColor`.